The lambda passed to SentrySdk.Init in ErrorReports names its parameter `build`, but that parameter is the Sentry options object, not a builder. The name misleads anyone reading or extending the setup code. Rename it so it says what it is, with no change in behaviour.

In the ErrorReports setup, SentrySdk.Init takes a callback that sets Dsn, Release, AutoSessionTracking, SendDefaultPii, IsGlobalModeEnabled, ServerName, an optional CacheDirectoryPath and a BeforeSend hook, all on one parameter called `build`. That object is Sentry's options instance, which we mutate in place. Nothing is built or returned from it, so `build` suggests a builder pattern that isn't there. That matters because the BeforeSend hook does the consent gating, and a reader should see plainly that every line is just configuring options. I'm renaming it to `options`, the usual name for this parameter in Sentry's own examples. A shorter name like `o` would hurt readability.

This is purely a rename local to the lambda, so no other code changes. The nested `evt` parameter in SetBeforeSend stays as it is. I only need to check that `options` doesn't shadow anything in the enclosing method. No new test is needed. The existing behaviour, including dropping events when consent is withheld, should stay exactly as it is.